The payment-transmission helper no longer builds against the model and engine enumerations, whose members have been renamed and consolidated. It still refers to the transmission status for automatic uploads, the separate instant and batch e-finance contract types, the CLX contract type, the credit-transfer EBICS order type, and the unauthorized-upload error codes of the EBICS and CLX exceptions by their old names. The helper should use the current names and keep its behaviour: the same routing per contract type, the same order-type lookup on the EBICS server, and the same error wrapping and status marking. An unused namespace import should also go.

Today the helper does a few things. It marks an order as automatically transmitted once the login result reports success. It switches on the session's ContractType to choose between TransmitEFinanceFile, TransmitEbicsFile and TransmitClxFile. For EBICS it reads the expected order type from the server's SupportedOrderTypes map using the credit-transfer key. When an UnauthorizedOperationException comes up, it wraps it in an EbicsOperationException or a ClxException carrying an "unauthorized" error code. Each of these refers to an enum member that has been renamed in the model and transmission layers, so the file has to follow those names. The other helpers and command runners are going through the same kind of renaming of warning codes and parameters.

The mapping is mostly one to one. The automatic TransmissionStatus becomes AutomaticallyTransmitted. The CLX contract type becomes Clx. The EBICS order-type key becomes Pain001_CreditTransfer. Both exception error codes become UnauthorizedPaymentsUpload, which is more specific about what was refused. The one structural change is that the instant and batch e-finance members are now a single EFinance member. Both old cases already fell through to TransmitEFinanceFile, so collapsing them into one case keeps the routing identical. I don't add any special handling for the two variants.

The behaviour I have to keep is this. A contract type the switch doesn't match still falls out and reports failure without trying an upload. A missing EBICS server for the bank and platform still logs and returns failure instead of throwing. The SupportedOrderTypes lookup is the same dictionary access, only with the new key, so I should check that the server configuration is keyed by the renamed member. Otherwise the lookup inside the catch would throw a key error and hide the real authorization failure. The Api.Extensions using appears to be unused here, so I'll drop it and confirm that nothing in the file needs it.

Tests should pin down several things:
- An EFinance session is routed to the e-finance upload.
- An Ebics session resolves its order type through SupportedOrderTypes with the credit-transfer key.
- A Clx session goes to the CLX upload.
- An unauthorized operation on EBICS and on CLX is wrapped with UnauthorizedPaymentsUpload and keeps the inner exception.
- A successful login marks the order AutomaticallyTransmitted.
- A failed login leaves the order's status unchanged.